On this fragment, the "Loading..." progress dialog can get stuck on screen. It is not cancelable, and it stays up whenever fetching the event data fails, because the server returned unusable data or the fetch threw. The user sees an endless spinner they cannot dismiss and has to kill the app. Opening the screen again can also stack a second dialog on top of the first. The dialog should always go away once loading ends, whether it succeeds or fails, and at most one should ever be showing.

Right now EventManagement builds a new non-cancelable ProgressDialog each time it runs and shows "Loading...". It then starts a background task to fetch the data. On success, DataPopulated fires, UpdateUI runs, and only in its continuation is the dialog dismissed. The comment there even says the dialog stays up on the error path. When the server data is bad, the else branch shows a toast on the UI thread but leaves the dialog open. If the task itself throws, nothing observes the exception and nothing dismisses the dialog. Because SetCancelable(false) is set, the user is stuck either way. Also, progressDialog is simply reassigned, so an older dialog that is still showing is orphaned.

I'll handle each exit path separately instead of making the dialog cancelable, since that would just hide the problem and let the UI go interactive while half-loaded. In the bad-data branch I dismiss inside the same RunOnUiThread lambda that shows the toast. For thrown exceptions I chain a ContinueWith onto the task, check t.Exception, and dismiss on the UI thread. I use Activity?. there because the fragment may be detached by the time a failure arrives. Before creating a new dialog in EventManagement I call progressDialog?.Dismiss() so repeated calls don't stack dialogs. I'll update the DataPopulated comment to match. While here, I'm also switching the typeface loading from context.Assets to Activity.Assets, to match how the rest of the fragment reaches the host activity.

Tests should pin down four things. A bad-data response leaves no dialog showing and shows the toast. A thrown exception in the fetch leaves no dialog showing. Calling EventManagement twice leaves exactly one dialog. Success should still dismiss through the existing UpdateUI path.